The position system data control for the MIRAVEL 7 device throws while loading if its view model has no ServiceOSD assigned. The control should instead load quietly without filling in positions or check boxes, so that a missing OSD service does not break the UI.

The Load handler for ucEdeMIRAVEL7PositionSystemData now only checks that m_ViewModel is non-null. It then calls UpdatePositions and casts ViewModel.ServiceOSD to IOSDDevice to read OSDDeviceName and look for "2253". If ServiceOSD is null, reading OSDDeviceName on the null result throws before any check box is set. The comment above the cast already says ServiceOSD must be non-null. The simplest fix is to add m_ViewModel.ServiceOSD != null to the existing guard, so the whole block is skipped. I do this instead of null-checking only around the cast, because UpdatePositions probably also depends on the OSD service, though I still need to confirm that.

The comment should then only mention the remaining requirement, that ServiceOSD implements IOSDDevice. That cast can still throw. I leave it as it is for now, but it deserves a later look. A test should load the control with a view model whose ServiceOSD is null and check that no exception is thrown. It should also check that a valid "2253" device still sets the check boxes.